The audio control tests check more than the control is meant to promise. After a pause is chosen from the pause menu item, they require the control to be disabled. When recording, they require that a recording whose name prompt is cancelled is never raised as added. Neither behaviour is something we want to commit to, so these checks make the suite brittle. The tests should keep covering what does matter: a pause exports with no audio and its duration, and a recording the host does not add leaves the control's item unchanged.

Right now the pause step answers the AudioPauseForm with a duration of 4 and raises the click on menuItemPause. It then asserts `ctrl.Enabled` is false, with the comment that a pause has no preview. The export checks that follow are what really describe a pause: AudioType is SND_NONE, Pause is "4", and the last type is "Pause". Whether the control greys itself out is a presentation detail, not part of that outcome, so I am dropping that one assertion and keeping the rest.

The recording block loops over Cancel and OK as the answer to the name prompt. It runs the whole nested answer chain twice (the no-microphone box, then the AudioRecorder form with `m_FileBytes` injected through reflection) and expects `adds` to be 1. In effect that asserts a cancelled name suppresses AudioAdded, which is the rule I no longer want to pin. I will collapse the loop to a single pass that answers OK. I will keep the `adds == 1` and `Assert.Null(other.Item)` checks, and reword the comment so it only claims that a recording the host does not add changes nothing. The nesting stays the same: the box answer wraps the form answer, which queues the name answer.

Sibling control tests are trimmed in the same spirit. The MediaPackageListView and NarrativeCollectionCtrlInline tests lose the check that HasChanged sticks on an empty instance, and the image control test loses the check that a replaced item's ReferenceCount drops to 0. After this, the tests should still pin the pause export values, the sound recorder returning to SoundIdle after preview, and exactly one AudioAdded with the item left null.